In the Quick Connect form, a flush constraint between a selected component and one of the assembly's own work planes does not appear in the definition tree next to the assembly's definition. Users who inspect how a part is tied to the assembly origin cannot see that link. Such constraints should be listed, for example as "Flush:1".

The test sets up a single part occurrence and flushes its third work plane, taken through a geometry proxy, against the assembly definition's own third work plane. It then selects only that occurrence and opens FrmQuickConnect. The "definitionTree" shows the selected component beside the assembly's own definition. My probable reading of the current form is that it only collects constraints whose two entities both belong to the listed components. That would drop a constraint whose other side is a work plane of the assembly itself. The tree-building code still needs a look to confirm this. The fix belongs there: treat the assembly definition as a valid partner, so any constraint between a shown component and the assembly's own geometry is listed.

Filtering out constraints between two components that are not both selected should stay as it is. The new rule should widen the match only for the assembly-itself case, so unrelated constraints do not start showing up. The test pins down that "Flush:1" is among the tree node texts when exactly one component is selected.